The lightning flicker coroutine in LevelGenerator uses cryptic locals, `_r` for the flash count and `s` for the ramp speed. Someone reading the effect has to work out from context what they mean. I want them renamed to say what they hold, with the flicker behaving exactly as it does today. The same cleanup applies to similar terse names elsewhere in the project.

Today the coroutine waits a random 5 to 10 seconds. It then picks `_r = Random.Range(2, 4)`, which means 2 or 3 flashes because the int upper bound is exclusive. For each flash it draws a speed `s` from 8 to 12 and moves `directionalLight.intensity` up to 1.5. It then redraws `s` and moves the intensity back down to 0.2, and after the last flash the cycle restarts. The names give no hint of their purpose. I'm renaming `_r` to `flashes` and `s` to `flashSpeed`.

I keep reusing a single variable for both the rise and the fall rather than splitting it in two. This keeps the change to a pure rename: the same random draws in the same order, the same thresholds, the same use of Time.deltaTime. The same pass renames locals and fields in Loader, PlayerController, NestController, CameraController and Bullet, and none of those renames touches logic. A check only needs to confirm that the flash count stays 2 or 3, the intensity still peaks at 1.5 and settles at 0.2, and the result compiles.